Building the grouped item list throws a NullReferenceException when an item has no category. Such items should still be listed, gathered into a group without a category name, rather than crashing the view and hiding everything else.

The pipeline projects each entry into an ItemViewModel. It orders by a.a.item.Data?.Category?.PluralName and then by Title, and that ordering step already tolerates a missing category. The GroupBy key selector, however, reads a.a.category.Uuid and a.a.category.PluralName directly. So any entry whose category is null throws as soon as the grouping is enumerated, and the whole list fails to build. The fix is to null-propagate in the key tuple, making it (uuid: category?.Uuid, pluralName: category?.PluralName). Uncategorized items then share one group keyed by nulls, which I think is the simplest reasonable result.

Filtering those items out would also avoid the crash, but it would silently hide data. Swapping in a placeholder category would need a name from somewhere. With the change, the later OrderBy on Key.pluralName sees null, and the default comparer should sort that first. ItemGroupViewModel then receives a null name, so I still need to check that its constructor and the header rendering handle null. If Uuid is a value type, the key becomes nullable, and value-tuple equality still groups the nulls together. A test should build one categorized item and one uncategorized item and assert that grouping succeeds. It should also check that a single group with a null name holds the uncategorized item.